Several of the SELVOTO module's inputs do nothing when driven. The two status pushes that should ask the device for each output's signal format and output type send nothing, and the TV wall cancel push has no effect. Changing the video routing, main loop-out, audio output 1, per-output format and type, or TV wall mode inputs sends no command. Replies arriving on RX_BUFFER are not parsed, so the module never learns the audio switching mode. Each of these inputs should send its device command on TX_BUFFER, and feedback should be processed, so the module works as a controller.

The module already has helpers that build the device commands: SETAVROUTING, SINGALFORMATPROCE, SINGALTYPEPOSE, SETTVWALLMODE, SETTVWALLCANCEL and ANALYSISDATAFROMDEVICE. But nothing connects most of the inputs to them. GETOUTXFORMATSTATUS, GETOUTXTYPESTATUS, CANCELTVWALL, SET_B_MAIN_LOOP_OUT, SET_AUDIO_OUTPUT1, the SETVIDEOROUTING, SETOUTPUTFORMAT and SETOUTTYPE arrays, SETTVWALL and RX_BUFFER have no push or change handlers, so driving them does nothing. The missing piece is the event handlers themselves.

I plan to make each handler a thin call into the existing helpers and not rebuild the command strings inline. The helpers already hold the formatting and any conditions. The test for audio output 1 expects nothing to be sent unless the device reports separate audio mode, and that gating probably sits inside SETAVROUTING, so calling it keeps the behaviour in one place. CANCELTVWALL and SETTVWALL pass SETTVWALL's current value to SETTVWALLCANCEL and SETTVWALLMODE. SET_B_MAIN_LOOP_OUT and SET_AUDIO_OUTPUT1 call SETAVROUTING with fixed leading arguments that pick the video or audio path and the target, followed by the input's value. The array inputs take the changed element from GetLastModifiedArrayIndex and pass that index together with the element's value. SETOUTPUTFORMAT calls SINGALFORMATPROCE with mode 1, an empty data string and a trailing 0, and SETOUTTYPE calls SINGALTYPEPOSE with mode 1 and an empty data string but no trailing argument.

The two status pushes loop from 1 to DEVICE_OUTPUT_NUM. For each output they send "GET OUT{n} OUT-SIGNAL\r" or "GET OUT{n} OUT-TYPE\r", then call Functions.Delay(20) so the device is not flooded. If DEVICE_OUTPUT_NUM is 0, the loop condition fails at once and nothing is sent, which is the right result.

For RX_BUFFER, before handing the buffer to ANALYSISDATAFROMDEVICE, I check it with FindNoCase for "AUDIO-SWMODE". When it matches, I set AUDIOMODE_FLAG from Atoi of the buffer. A reply such as "SYS AUDIO-SWMODE 1" should then give 1, meaning separate audio switching, and "… 0" should clear the flag. This relies on Atoi picking up the mode digit as the first number in the reply, which is worth confirming if the reply format ever changes. The flag has to be updated before any later SET_AUDIO_OUTPUT1 change is handled, so the routing gate sees the latest mode.

One related fix: two existing calls to SINGALFORMATPROCE in the reply parsing pass their last argument as short (1 and 2). The new call passes ushort 0, and the parameter is probably declared unsigned, so I change those two casts to ushort to keep every call consistent. The values stay the same. The other handlers for this module, such as the margin pushes and FunctionMain, live in other parts of the partial class and need to agree on the same input names.

Tests should pin the exact strings on TX_BUFFER. The two status pushes should produce one query per output, in order. A change on a SETVIDEOROUTING element should route using that element's index. Audio output 1 should be sent only after an AUDIO-SWMODE 1 reply, and not after a 0. A format or type set to 0 should send nothing, while a non-zero value should send the mapped name. TV wall mode should set every output in the layout, and cancel should reset them.